The invoice and quote UI tests each build the same company with the same two customers (Alice Martin with an e-mail address, Bob Stone without). Each sending test also sets the SMTP pickup-folder environment variable by hand and clears it in its own try/finally. The duplication is growing now that the invoice and quote modals share a base. It makes the tests harder to read, and a test that forgets the cleanup could leak the pickup folder into later tests. The setup should be written once and reused by both test classes, with the same behaviour.

Today InvoicesTests.ShowPage creates a company file in a new test folder and adds two customers: CUS-001 Alice Martin with alice@example.test, and CUS-002 Bob Stone with no e-mail. QuotesTests.ShowPage does exactly the same, and that is its only reason for importing ZentaVia.Core.Models. The send tests in both classes also open with the same block. They create a folder, point ZENTAVIA_SMTP_PICKUP_DIR at it, run their body inside a try, and set the variable back to null in the finally.

The view models are being refactored at the same time. The form, the view state and sending move out of InvoiceModalsViewModel into a shared SalesDocumentModalsViewModel. The two test classes describe the same invoice and quote workflow, so their fixtures should not drift apart either. If one class's customer data changed and the other's did not, a difference like "The customer has no e-mail address." could show up in one suite only and be confusing.

I will pull the company setup into an internal static CompanyWithCustomers on InvoicesTests and have both ShowPage methods call it. I will wrap the mail-folder handling in an internal static WithMailFolder that takes a Func<string, Task>. It creates the folder, sets the variable, awaits the callback with the folder path, and clears the variable in a finally. The send tests become expression-bodied methods returning Task: `=> WithMailFolder(async mail => { ... })`. That removes one indentation level, and the cleanup can no longer be forgotten.

I considered a shared fixture class or a base test class. It feels heavier than two small helpers, and xUnit fixtures have lifetimes that do not fit a per-test environment variable. A separate helper file would also work, but hosting the helpers on InvoicesTests is enough for now, since QuotesTests already leans on invoice concepts. Making them internal keeps them visible across the test assembly.

Edge cases need some care. AvaloniaFact has to accept a non-async method that returns Task. It should, because the signature only changes from async Task to Task. The finally still runs if an assertion throws inside the lambda, because the exception propagates through the awaited call. The callback receives the folder path as mail, so the assertions that read the .eml files stay the same. QuotesTests still calls Modals.ClearFilters after creating the company, and that order is kept. The QuotesTests send test is long and also covers accept, convert, view and undo. Its whole body has to move into the lambda so the variable stays set until the end.

The tests themselves must still pin down the same behaviour. Sending INV-001 to Bob fails with the no-e-mail message. Sending INV-002 to Alice writes exactly one .eml with the right recipient, the attached PDF name and the application/pdf type, marks the invoice Sent, and enables payment recording. The quote flow still writes QUO-001.pdf and links INV-001 to it. Passing both suites unchanged is the check that the refactor kept semantics, and that the shared view-model base behaves like the old per-class code.